The new guide and highlight features need to attach prefab instances to UI nodes with a set local scale, position and rotation. They also need to find the nearest component of a given type above a transform without walking the whole hierarchy. Today each caller has to write this itself, which is repetitive.

Utils already has a getInst(parent, prefab) that instantiates a GameObject under a parent. It is probably active, judging by how SceneManager's new highlight code uses it. It doesn't set the transform, so every guide or highlight caller would have to follow up with three assignments. I'm adding an overload that takes a UnityEngine.Object prefab plus scale, position and rotation. It casts the prefab to GameObject, delegates to the existing getInst, and then sets localScale, localPosition and localRotation. Using local values keeps the result relative to the parent. A prefab that is not a GameObject will fail at the cast, so callers should pass loaded GameObject prefabs.

I'm also adding findParent<T>(Transform, depth). It checks t itself and then climbs parents, stopping when it runs out of parents or passes depth. The loop condition is i <= depth, so depth 0 checks only t, and depth levels above it are checked on top of that. It returns the first component found, or null. Tests should pin down three things: depth 0 matching only t itself, a match exactly at the depth limit, and a null transform returning null.